In the wash-and-feed game, once the fish drops into the cup, the cup tool can still be dragged to its tank before the next fish has come in. This lets the player act out of turn. The cup should refuse every drag until the next fish arrives.

Right now, when the fish is dropped into the cup, FishManager plays the drop sound and hides curObj. It then shows cupTool, hides cupToolFish, and invokes fishMoveToHook after 1 to 2 seconds. Nothing on that path turns cupTool's drag off, so a cup that is visible but empty still accepts a drag to tankPos. My fix is to call cupTool.EnableDrag(false) on the same path, right after it is activated. I prefer this to adding a guard in the drag handler, because the cup can be activated while a drag is still live and this keeps the block in one place. I still need to check that the arrival of the next fish, which is probably fishMoveToHook or a later step, turns drag back on.

The test runs the full sequence. First, drag the tool to cupPos and advance 4.1 seconds, and a drag of cupTool to its tank succeeds. Then drop a fish again straight away, and the same drag must fail.